The attachment-amendment validators still check island types with the old enum members (LEX, SPREADSHEET, Xls) and rely on the old XmlControls namespace. The island type enumeration has since moved and renamed its values. The validators need to compile and match islands again against the current enumeration.

This validator's Validate checks two things: that the source attachment is an island, tested with IsIsland and IslandTypeValues.LEX, and that the amendment attachment is binary, tested with IsBinary. It returns true only when both hold. The enumeration it refers to no longer offers LEX. The word-processing island type is now Docx, and the sibling validators move from SPREADSHEET and Xls to EXCEL. The using for Solmeren.Zipx.LegalActs.XmlControls becomes unnecessary here. Solmeren.Zipx is already imported and probably supplies IslandTypeValues now, so I drop the XmlControls import and switch LEX to Docx.

I keep the local name isAttachmentInLex as it is, so the change stays a pure enum swap. I still need to confirm that Docx serializes to the same "typ" value LEX did. If it does not, existing documents would stop matching, so a test should pin down that a source island with the Docx type plus a binary amendment validates. It should also check that a non-island source or a non-binary amendment fails. The other validators, including the spreadsheet ones and the code that writes "typ", need the same update at the same time.